The sorted account statement view is built from a detached copy of the statement rows, not from the statement table itself. Values computed through the view, such as the running balance sonBakiye, probably never reach that table. The date-sorted view should sit directly over the original rows so the balance is computed on them.

Right now I order fKMBayiHareketler.dtCariEkstresi by tarih with a LINQ query. Because the comment says AsDataView throws under Mono, the rows go through CopyToDataTable, or Clone when there are none, and I take the DefaultView of that new table. The DataView is sorted, but its rows belong to a separate table. So anything written through dv, most likely the sonBakiye running balance, lands on the copies, and the typed table keeps no link to the view. Switching to my_earlys.AsDataView() builds the view over the original rows and keeps the date order. The workaround and its comment can go. Whether Mono still needs care is a question for the other changed files and the build targets, and I still need to check that.

The empty case matters. The copy path needed an explicit Clone because CopyToDataTable throws on no rows. AsDataView should give an empty view over the source table instead, so the Any() branch is no longer needed. A test should check that after the balance runs, the rows in dtCariEkstresi carry sonBakiye accumulated in ascending tarih order. It should also check that an empty statement neither throws nor reassigns the binding source.